A rotating sprite always draws white and ignores the tint colour it is given, so effects like flashing or colour changes do not show on it. It also draws a small red debug square at its position every frame. It should honour the tint and stop drawing the debug marker.

The draw method builds destRect offset by half the width and height, then calls spriteBatch.Draw with a hard-coded Color.White, rotationAngle, and an origin at the centre of sourceRectangle. The comment there explains that the origin uses the unscaled source size. Just before that draw, a leftover debug call puts a 2×2 red patch at the unrotated top-left corner, adjusted for the camera. The tint colour passed in by callers never reaches the sprite because the colour is fixed at Color.White. The fix is to pass tintColor straight through in place of Color.White. The debug draw goes away entirely rather than being hidden behind a flag, because nothing depends on it.

The rotation origin and the destRect maths stay as they are. Related sprites are getting camera Y corrections in their Draw overloads at the same time. Callers that want the old look probably need to pass Color.White, and that still needs a check. A test should confirm that the tint reaches the draw call and that only one draw happens per frame.